Contractor discount handling has two faults. The discount value in the bulk contractor-discount insert is sent to the database as text, unlike the other values written there. The routine that pushes a value down to all subgroups always reports failure, even when the update ran. Discounts should be stored as real numbers, and callers should get a truthful result. The code must also build against the reorganised discount-group model types.

In the bulk insert loop, each row binds `contrId`, `unit` (the position serialised to JSON), `discout` and `rate`. Only `discout` is bound as `DiscoutPercentageValue.ToString()`. That hands the database a string whose format depends on the current culture, probably with a comma as the decimal separator here. It may fail to convert or be read wrongly into the numeric column. I'll bind the decimal itself, the way the other writes do. In `SetValueForAllChildren`, `result` is never set to true, so callers can't tell success from failure. I'll set it to true right after `UpdatePositionAndChildrenPositions` returns inside the `forAllSubgroups` branch. If that call throws, the catch logs through `SVLog` and the result stays false.

The model is now a `DiscoutGroupsUnit` class with `DiscoutGroupPosition` and `DiscoutGroupValues` nested inside, not a namespace. So the plain `using SelroTro.Ogolne.Slowniki.Models.DiscoutGroupsUnit` has to become `using static` here and in the other files that import it. Any file that uses the sibling option type will also need the `Models` namespace. A test should insert contractor discounts for two positions differing only in `SubGroupId`. It should check that the stored values come back as the exact decimals, keyed by position. A call that reaches the subgroup update should also be checked to return true.